The level 10 test lays the maze's fifteen blank points in a row in front of the camera by working out camera-relative positions inline. Other tests probably place elements in front of the camera too. This test should use that same shared placement, so the positioning logic lives in one place and stays consistent.

Right now the level 10 test reads the scene camera's transform and sets each of the fifteen entries of LevelBase10.empWList to the camera position, plus forward times 1.2, plus right times (0.3 − 0.04·i). That spreads the points across the screen so the knob can be dragged from lineKnob to empW14. The math is a hand-copied, camera-relative placement. I think the test class already has a PlaceInFront helper that takes an element and a sideways offset, and I still need to check that. If it is there, keeping a second copy of the formula here invites drift.

My plan is to collapse the loop into one call per element, PlaceInFront(empWList[i], 0.3f − 0.04f·i), and drop the local cam variable. Before I do, I need to confirm that the helper uses the same 1.2 forward distance, the same camera and the same right axis. I also need to confirm that it moves the element's gameObject transform. If any of those differ, the row ends up somewhere else. The offsets and the fifteen-element count stay the same. The existing assertions pin the behaviour: every button in keyButtonLockList becomes usable within 5 seconds after the drag. If that test still passes, the placement is equivalent.